When the activity panel is hidden it is frozen, and that forced freeze gets remembered, so after showing the panel again the user's own freeze choice is lost. Trimming the panel can also fail when the configured line limit is negative. Both should behave sensibly.

The freeze property setter copies every assignment of _freezePanel into _lastfreezePanel. That includes the freeze that is forced while the panel is hidden, so the value meant to hold the user's own choice gets overwritten. When the panel is shown again and the saved value is restored, it probably comes back frozen even though the user had it running. The fix is to save the state only while _showPanel is true, so a freeze set while hidden is not kept. Whatever hides and shows the panel should still be checked to make sure it restores from _lastfreezePanel in that order.

In the trimming code, if panellines is negative, the check ActivityPanel.Lines.Length > panellines is true and Length minus panellines is larger than the list. RemoveRange then throws. Clamping panellines to at least 0 means the whole buffer is cleared instead. Tests should cover two things. Hide and then show the panel while it is unfrozen, and check that it comes back unfrozen. Set a negative line limit, and check that trimming does not throw.